The convenience overload of ContractNoticeDocumentSearchForMigration that takes only a bool ignoreCaches drops that argument and always passes false. So callers asking to bypass caches still get cached results. The overload should honour the caller's ignoreCaches value. Sibling search methods in other entity classes have the same defect.

The single-argument overload ContractNoticeDocumentSearchForMigration(bool ignoreCaches) forwards to the full overload with default nullable values for StartIdx, EndIdx, OrderParam and the boolean filter. For the last argument it hard-codes false instead of passing its own parameter. Passing true therefore has no effect, and a migration that needs fresh data can silently read stale cached entries. The fix is to forward ignoreCaches in that last slot. Everything else stays as it is: the defaults for the other parameters and the signatures.

The same pattern appears elsewhere, in AdministrativeDocumentTemplateSearchWithoutRelation, CompanySearchForMigrationAndUpdateImageName, SupplierAnnualPurchasingPlanByYearAndCompanyCode, ResizedImageSearchForMigration and two AwardContractDetail methods. I'll correct them all the same way. Other overloads in the project still need a look for the same hard-coded false. A test should call the bool-only overload with true and check that the cache is bypassed. A second call with false should still be allowed to use the cache.